The geometry method that sets a point's precision is called `ankx`, a name that says nothing about what it does. Callers that load, edit or validate points are hard to read and easy to misuse. It should carry a descriptive name at every call site, with behaviour unchanged.

In PointEditOperation, when the source's flags include `AttributeFlags.dwr`, the code calls `ankx` on the active geometry with `GetState().GetPrecision()`. When they include `dwv`, it calls `ankx` on the secondary geometry with the height precision. Nothing in the name `ankx` says that it stores a `GPntPrec` value. The same opaque call appears in ValidationRules, the ODBC and SQLite loaders, and the coordinate form handler. I'm renaming it to `SetPrecision` and keeping the arguments and surrounding logic exactly as they are. That includes the comment noting that height precision goes to the secondary geometry even when no secondary coordinates are loaded.

A forwarding alias would keep two names alive, so I'm doing a straight rename. The method's definition has to change as well. I also need to check any remaining callers, including ones reached through reflection or serialization, since a leftover `ankx` reference would only fail to compile or fail at runtime. This is purely a rename, so existing tests that read back primary and secondary precision after load and edit should pass unchanged.